When several errors come back from an operation, the main window needs a dialog that lists them all. The errors dialog has no way to be given an F# list of key/text pairs and show it. Each error should appear on its own line as "key -> text", in list order, so users can read everything that went wrong in one place.

ErrorsDialog currently has its designer fields, including txtErrors and btnClose, and a Dispose override. Nothing populates the text box with actual errors. The caller probably has an FSharpList<Tuple<string,string>>. ShowListErrors on the main form should open this dialog when there is more than one error and fall back to a message box for a single error, but that still needs a look. I'll add a constructor taking that list directly, so the F# side needs no conversion. It will call InitializeComponent and build the text.

I'll use a StringBuilder and put Environment.NewLine only between entries, with no trailing one. That way txtErrors.Lines comes out exactly as the entries. After setting Text, I'll call Select(0, 0) so the text isn't all highlighted when the dialog opens. This needs System.Text and Microsoft.FSharp.Collections imports. A test should show the dialog for two errors and assert that Lines equals "k1 -> t1", "k2 -> t2". It should also check that one error produces a message box rather than this dialog.